After a hardcore death, the player's free respawn does nothing to his position, so he cannot be sent back to the world. He should stand on the ground at the spawn point his bed saved, or at the world's starting place if no bed has set one. The demo should show this happening.

The demo program builds a player with CharacterMotor, AABBCharacterController, Experience and PlayerHealth. It then kills him in hardcore mode and prints the level he drops to. Nothing on that player answers the respawn message PlayerHealth sends, and TerrainAwareSpawner now has a Respawn handler. So I attach a TerrainAwareSpawner whose terrain is the loader. After the hardcore death line I send "RespawnPlayer" to the player. I print whether he is still dead and his transform position. No bed exists in this scene, so the position should be the world's starting place.

I call through SendMessage rather than invoking the spawner directly, because the demo should exercise the same route PlayerHealth uses. Whether IsDead reports false afterwards depends on PlayerHealth's handling and still needs a look. The bed case, which pins the exact column centre and ground height plus 1.9, belongs in a test that sets a bed spawn.